In EasyTouchRaycastChecker, the local array that holds the colliders found at a touch point is named with the misspelling "hitted", which reads poorly. Give it a clear, grammatical name so the lookup code is easier to read. Behaviour must not change.

GetRaycastedObjects calls Physics2D.OverlapPointAll with the position, _targetLayerMask, _minDepth and _maxDepth. It stores the resulting Collider2D array in a local called hittedObjects, then loops over it and collects each collider's gameObject into a list, which it returns. The name has two faults. "Hitted" is not a word, and the array holds colliders, not game objects. The objects only appear in the list built from it. I'll rename the local to hitColliders, which fixes the spelling and names the actual element type.

The rename covers only the declaration, the loop bound and the indexing, so the overlap query, the loop and the returned list stay exactly the same. The variable is local, so nothing outside this method depends on it. The method name GetRaycastedObjects has a similar awkwardness, but it may have callers, so I'll leave it alone here. A rename of a local needs no new test. Any existing test that checks the objects returned at a touch point should still pass unchanged.